The enum picker control loses its selection in two cases. A SelectedItem that is bound before the enum type's items are filled in never shows as selected, and setting SelectedItem to null leaves the old choice showing. Both cases should show the right state.

The items are built in a loop that adds each enum value's translated name to picker.Items. After that loop, nothing looks at SelectedItem again. OnSelectedItemChanged maps the new value to an index with IndexOf. If it gets -1, which happens when the item list is still empty, or for a value hidden by Browsable(false), or for null, it leaves the selection as it is. So a SelectedItem that arrives before the enum type shows nothing. A null value keeps whatever was picked before.

My fix works in both places. After the items are filled, I look up picker.SelectedItem in enumValues and apply the index only if it is at least 0. In the change handler, a null newvalue sets SelectedIndex to -1 and returns early. Hidden values keep their current behaviour.

Tests should cover two things. First, set SelectedItem and then the enum type, and check that the index is correct. Second, set a value and then null, and check that the index is -1.